Callers that create objects in bulk (systems, worlds, and so on) pass the quiet-injection flag to InjectServicesFor as a named argument, injectLogger_, but the method does not accept that name. Those calls should compile and keep suppressing the missing-service warning, with unchanged behaviour.

InjectServicesFor takes a target and a bool named silent. It stores the pair in waitingForServices if injectableServices is still null, and otherwise hands both to Inject. When the flag is true, Inject skips the warning for a field that no service implements. The callers probably write the argument by name as injectLogger_, so the compiler cannot match it to a parameter called silent. Renaming the parameter to that name makes those calls valid without touching each one. The private Inject keeps its silent parameter, and the flag passes through unchanged. The waitingForServices tuple is positional, so the deferred path still carries the same value. The odd trailing underscore is unclear, but it is what callers use.

I reword the doc comment so it names injectLogger_ and explains what true means. Any caller that still writes silent: as a named argument would break after the rename, so I still need to search for such callers. A test should pin two things. First, a call with injectLogger_: true compiles and emits no warning for an unimplemented field, both when services already exist and when injection waits for them. Second, the default of false still warns.